The event quest select screen does not build against the current quest enums. Its cue sheet download and its click-to-talk voice call still pass QuestCategory.EventQuest, and that name no longer matches how QuestCategory is defined. The screen should again load and play its event-specific BGM and voice, keyed by event id, the same way the other quest select screens now do.

In this presenter there are two sound calls. During preparation, the cue sheet download uses CueSheetName.GetQuestSelect(QuestCategory.EventQuest, model.EventId). In the unit click handler, PlayVoice uses CueName.GetQuestSelect with the same arguments. QuestCategory has probably been reworked: sibling code now refers to QuestCategory.Event and QuestCategory.Character. The GetQuestSelect helpers also appear to take an int category. The other event quest presenter and the character quest presenter both pass (int)QuestCategory.X, so I'll do the same here and use (int)QuestCategory.Event.

I'm not mapping this to QuestType. In a sibling change, the old QuestType.Event check became QuestType.SingleClear, so QuestType probably isn't the axis these sound names are keyed on. Both call sites have to change together. If only one did, the voice could reference a cue sheet that was never registered. The event id argument and the rest of each call stay as they are. A test should confirm that the registered cue sheet name and the played cue name both resolve to the same event-category name for a given EventId.